Two vision steps misbehave in ways our tests do not catch. When the image rotator is set to rotate the whole image ("All") by an angle of 0, the output should be identical to the input, pixel for pixel. It should not be cropped, shifted or resampled. The OCR step also appears to ignore the requested number of strings. Asking for two strings on an image that holds two lines of text should return both, each read correctly. Users depend on both steps to pass images and text reliably to later steps.

Both steps are run through StepHost.Execute with a DA context, and the existing tests only cover the simpler cases. The OCR test reads a single string "7041" and checks that StringCount is 1. The step probably either hard-codes one string in its read context or does not forward the NumberOfStrings input to MIL, so a request for two still yields one. For the rotator, a rotation of 0 over the whole image should be the identity. My guess is that the step builds its destination buffer or rotation centre from a region in a way that is off by a pixel, or that it always interpolates. I still need to check the step code to confirm which one it is. The fixes belong in the step implementations, and those live in other files.

For the rotator test I fill a 640×480 buffer with seeded random bytes, so any shift, crop or interpolation shows up as a mismatch. A uniform or smooth image could hide those errors. I read the output with MbufGet inside the outputs callback, while the MIL buffer is still alive, and compare the whole array. That pins down size, placement and exact values at the same time.

For OCR I need a separate font file, OCR3.mfo, so this test does not collide with the existing font used by the single-string test. I render "7041" and "1470" at different vertical offsets in a 120×80 image and OR them together so the two lines do not overlap. The step may return strings in any order, so I sort the read strings before comparing them to "1470" and "7041". The point is the count and the content, not the ordering. This needs System.Linq. The test checks both StringCount equal to 2 and the two decoded strings.